The template converter no longer builds against the drawing objects' `Alignment` type. That type now names centred alignment `Mid`, as the picture box and text styles use, but the converter still uses the old name. Centred output must compile again and keep producing the same commands.

The converter chooses a show routine by switching on `Alignment`. The centred branch places text at `x + width / 2`. This is integer division, so a width of 75 lands on x + 37, and an alignment that matches no case draws nothing. Further down, the border/rectangle routine sets a local `Alignment` to the centred value before emitting `SetLineWidth` and `Rect`. Both places spell that value `Alignment.Center`. The new drawing object `DrawPicRect` works with `Alignment.Mid`, and `TextStyle` holds an `Alignment`, so the enum probably no longer has `Center`, and these two references are what break the build.

I could add a `Center` alias back to the enum. But that gives two names for one value, and a switch that ever listed both would have duplicate case labels. So I will use `Mid` in both places instead. No behaviour should change. A test should check that a centred item of width 75 is placed at x + 37, and that the border output is unchanged. Other converter files may still use `Center` and need checking.